When the screen resolution flips back (HD to SD) while the HD atlas is still loading, the late HD load can end up on the widgets. An atlas a holder lets go of also stays loaded. The atlas loaded last should be the one kept, and an atlas nobody holds should be unloaded.

Right now UnloadTexture resets m_LoadCount to 0 and always sets State to Null, even while the entry is still Loading. In that state there is no texture to unload, and the pending coroutine checks the count again when it finishes. But once State is Null, a caller that asks for the same atlas in the meantime probably does not see the load already in flight. It may start a second load while the first coroutine is still running. So I keep State as Loading in that case and only reset the count. A new caller then shares the pending load, and the coroutine's own count check decides what happens when it completes. The Loaded and Null paths behave as before.

The controller side needs a change too. LoadTexture releases the previous handle only when a new atlas is given, and it never unsubscribes TextureLoaded. A late completion can therefore overwrite the new texture, and passing null keeps the old atlas held. The fix is to unsubscribe, release and clear the handle first, before the null check. A test should cover two cases. First, switch to HD, then back to SD mid-load, and check that both the sprite and the overrideSprite are the 128-wide SD texture. Second, a holder given null and then released leaves the HD texture unloaded.